The Android project carries stale and dead using directives in its view holder and fragment files. Some refer to namespaces that no longer resolve, others are simply unused. This breaks or clutters the build. The Android sources should compile cleanly with only the imports they actually need.

This view holder file imports several namespaces it does not use: Assistant.Managers.Interfaces, RENRILIO.UI.Platforms.Droid.Managers.Interfaces, Assistant.ViewModel.Trips, Assistant.Accounts.Interfaces and Assistant.ViewModel.Settings. It probably only needs the More items view model, the MvvmCross binding namespaces, the Droid extensions and view holders, and the text and graphics Android namespaces. Stale imports like these can fail the build when the referenced namespace is gone from the Android project, and they can cause ambiguous-name conflicts. So I delete them here instead of adding stub namespaces to keep them resolving.

The sibling More view holders and the More fragment have the same pattern and need the same cleanup. Elsewhere, other dead imports go away, and a global usings file supplies Android.App, Android.Widget and a Bundle alias project-wide. Where an unqualified EventArgs becomes ambiguous with the RENRILIO.UI.Platforms.Droid.EventArgs namespace, I qualify it as System.EventArgs. The real check is that the Android project builds. I still need to confirm that nothing left in this file referenced a type from the removed namespaces.